Cloned stored procedures and stored functions drop some of their state. A clone does not keep the original's temp-table indicator, and a cloned function also loses its program. Clones should behave exactly like the routine they came from, including any temp-table handling.

The static Clone helpers for StoredProcedure and StoredFunction build a new target and copy fields across one at a time. For a procedure that covers the procedure name, a cloned program, procedureText, bodyText and the variables with their types and cloned defaults. For a function it covers functionText, functionName, cacheWhileRunning, a cloned queryList, returnType and the variables. Neither copies couldContainTempTables, so every clone keeps that field's default. Whatever logic reads the flag probably treats a cloned routine differently from its source. The function clone also never assigns program, so the clone has no program even though the source has one.

The smallest fix is to copy couldContainTempTables in both helpers and copy program in the function helper. I give the function's program by reference, not through InMemoryProgram.Clone the way the procedure does, because the function keeps its executable state in queryList and that already gets a deep clone. Whether the function's program is ever mutated later still needs a look. A test should clone each kind of routine with the flag set to true and check that the clone keeps it, and check that a cloned function has a non-null program.